Plugins are only discovered when they carry an Export attribute. Third-party plugins that just derive from the plugin base class, without that attribute, get silently ignored. The host should be able to name base types so that any derived type is found as a feature. This must work both for loaded assemblies and for plugin directories.

The plugin provider's Initialize builds an AggregateCatalog from an AssemblyCatalog per passed-in assembly and a SafeDirectoryCatalog per directory. Both catalog types only see attributed parts, so an unexported subclass of ObsaDexPlugin never shows up. I'll let callers pass feature base types and build a RegistrationBuilder that exports every type derived from them as IFeature. That convention has to reach every catalog. For assemblies it is easy, because AssemblyCatalog takes a ReflectionContext. SafeDirectoryCatalog builds its own AssemblyCatalog per dll inside a try block, so it needs an optional ReflectionContext parameter that it forwards there. When the parameter is null, it keeps the existing constructor call. This leaves current callers and the behaviour with no conventions unchanged.

The interface's Initialize signature has to gain the same optional parameter. A test should define an output plugin with no Export attribute and initialize with its assembly and ObsaDexPlugin as the feature type. It should then assert that exactly one output module reaches the FeatureProvider, that it carries the right plugin id, and that its output call reports an error with the message "no destination".